Several static helpers in ControlF (MouseUpEvent, MouseMoveEvent, isMouseMove), and getJockeyColor in ComHorseF, check booleans by comparing them with a local variable that is always true. This makes the conditions harder to read and review for no benefit. The branches should read as plain boolean checks, and behaviour must stay exactly as it is today.

In MouseUpEvent, MouseMoveEvent and isMouseMove, each method declares a local tBool set to true and then tests gMouseMoveEvent, gMouseScolling or tTouchM with == tBool. tBool is never reassigned in these methods, so each comparison is just the flag itself. The same pattern shows up in ComHorseF.getJockeyColor, where lRev is compared with a local tBool. It is noise that suggests some meaning the code doesn't have. I'll drop the locals and test the flags directly. That gives the same truth values: for a bool x, x == true equals x. Side effects are unchanged because the local was only ever read. I considered replacing tBool with a shared constant, but that keeps the indirection without adding anything.

Before removing each local I need to confirm it has no other use in its method. If any tBool was reassigned or read elsewhere, deleting it would break the build or change behaviour. Although these methods touch static state (gMouseUpEvent, gMouseMovePrev, and so on), no test should see a difference. A test should pin down that MouseUpEvent still clears gMouseMoveEvent on release, that MouseMoveEvent still resets gMouseScolling, and that getJockeyColor with lRev true still returns the inverted colour while false leaves it as is. Other files probably have the same pattern and are worth a search.